Scene code across the game uses bare integers for scene IDs, zoom-out targets, movement-area destinations, cursor states and item states. For example, Scene13's wire puzzle checks each wire's state against 2 or 0. These numbers are hard to read and easy to get wrong when wiring up navigation or puzzle logic. Replace them with named values so the intent is clear and behaviour stays the same.

Right now Scene13 sets its own ID to 13 and its zoomOutScene to 10. Its movement area passes 10 as the destination and 5 as the cursor, and checkWires compares wireState against 2 for the red, blue, gray and green wires and 0 for the white, yellow and purple ones. Nothing says what 2 or 0 means for a wire, or that 5 is the "move back" cursor. The other scenes have the same problem. Going by those scenes, 5 is Cursor.MOVE_BACK, 0 for a cursor state is NEUTRAL, and scene numbers map to names like FRONT, BACK, TRUNK, CONSOLE and CEILING.

I'll use named constants instead of one big enum conversion. Fields like ID, wireState and cursor.state are probably plain ints throughout, so constants keep every comparison and assignment compiling as they are. The scene names probably sit on the base Scene class, which is why Scene13 can write WIRES and PEDALS unqualified. I still need to confirm they exist there. I also need Wire.TAPED and Wire.OPEN on Wire, plus Cursor.MOVE_BACK. The main risk is a constant whose value doesn't match the literal it replaces, so WIRES must equal 13, PEDALS 10, TAPED 2 and OPEN 0. A test should confirm that the wiring puzzle still sets MainGame.properWiring only for the same combination of states, and that the bottom strip still goes back to the pedals scene.